The designer setup code for this dialog casts every child control to System.Windows.Forms.Control before adding it to a Controls collection, inside the group boxes and on the form itself. The casts add nothing, because each of these fields is already a control, and they make the InitializeComponent body noisy and harder to read or compare. I want these redundant upcasts gone so the method reads like ordinary WinForms designer output. Nothing should change at runtime: the same controls should end up in the same containers, added in the same order.

Right now InitializeComponent fills several containers with Controls.Add calls. groupBox2 gets txtByText, groupBox4 gets textBox1, groupBox1 gets numDeleteLength, label1, numPosition, rbPosition, rbLast and rbFront, and groupBox3 gets rbDeletePosition and rbIsByText. The form gets groupBox3, groupBox1, cbIsIncludeFormula, btnCancel, btnOK, groupBox4 and groupBox2. Every argument is wrapped in an explicit (System.Windows.Forms.Control) cast. Judging by the names and the way they are used, the fields are probably TextBox, NumericUpDown, Label, RadioButton, CheckBox, Button and GroupBox types. All of those derive from Control, so the implicit reference conversion already exists and the casts do nothing.

That is why the need is readability and not behaviour. The casts are an upcast to the exact parameter type of ControlCollection.Add. Removing them produces the same overload call with the same argument. Control.ControlCollection has only the one Add(Control) overload that these calls would bind to, so dropping the cast cannot send a call to a different method. Other files in the same cleanup follow the same idea. A ternary that returns true or false gets reduced to the boolean itself, and casts of byte values to int are dropped where the widening is already implicit. So I am applying one consistent rule: remove conversions the compiler would insert anyway.

I considered going further and reverting to designer-generated this.-qualified names, or pulling the StringTable.Get(...) Name assignments back into literal strings. Both would widen the change past its purpose and could alter behaviour, so I keep to the casts. I also keep the order of the Add calls exactly as it is. Order sets the z-order and the default tab order within each container, so reordering even by accident would be a visible regression.

The one edge case is a field whose declared type is not a Control subclass, for example something typed as an interface or as object. Then the implicit conversion would not compile. I need to check the field declarations for all of these names. If each is a concrete WinForms control type, the build proves the change. Any other spots in this file or elsewhere with the same redundant-cast pattern are worth a look for consistency, but not required.

For verification, a clean compile is the main gate. Beyond that, a simple test can construct the dialog and check three things. Each group box's Controls collection holds the expected children in the current order. The form's top-level Controls still lists groupBox3 first and groupBox2 last. groupBox1 still starts out disabled. Opening the dialog and tabbing through it should behave exactly as before.